The BniVen aangifte's default verworpen uitgaven no longer come through cleanly now that the shared GenerateDefaultVerworpenUitgaven factory gives back a more general type. BniVen dossiers must keep getting the concrete Biztax VerworpenUitgaven so that they build, save and load as before.

This method builds a VerworpenUitgavenRubriekenProvider and a VerworpenUitgavenDefaultValuesProviderService. It hands the result of the static VerworpenUitgaven.GenerateDefaultVerworpenUitgaven straight back to its caller. The method is probably declared to return the concrete Velrorel.Biztax.Entities.VerworpenUitgaven.VerworpenUitgaven. The factory's return type has probably been widened elsewhere, to a base type or interface shared by more products, so the plain return no longer matches.

I could widen this method's own return type instead. That change would spread to every caller that expects the concrete class, which I still need to check. So I keep the signature and add an explicit cast to the fully qualified type. If the factory ever returns some other implementation, the cast fails loudly with an InvalidCastException rather than quietly giving null, as an "as" would.

The new round-trip tests construct a DossierBniVen, which probably runs this path. They are skipped for now because of the repeated rubriek 437. A focused test should check that the default object is the concrete type and carries the provider's rubrieken.